The project no longer builds because the constants are now grouped as a namespace rather than a class. Separately, opening a second Mongo store in the same process fails because the Guid serializer is registered twice. Both stores must start without error.

The static constructor of MongoBase calls BsonSerializer.RegisterSerializer with a CSharpLegacy GuidSerializer. The MongoBase nested in the Patients methods does the same. The driver throws when a serializer for a type is already registered. So whichever class is initialised second fails with a type-initialisation error. Using TryRegisterSerializer lets the first registration win and the second become a no-op. I could instead move registration into one shared place, but both classes can be reached first, so each needs to guard itself. The edge case is a different Guid serializer registered earlier; TryRegisterSerializer would still throw on it, and I reword the summary all the same.

ValteVik.EMC.ECP.ECPConstants is now a namespace holding DBConst and Keys. The using static directive must become a plain using. Code that read members unqualified probably needs a look to add the DBConst or Keys prefix. A test should touch both MongoBase classes in either order, expect no exception, and confirm Guids round-trip in legacy byte order.